The generated controller files under the ContractsManagement Tendering MVC project carry long using blocks full of namespaces they never reference. Some are imported twice, for example the Marketplace.Project.Models and Marketplace.Marketplace.Models/Controllers namespaces. Others pull in projects such as Community, Portfolio, Supplier, Archive client and BusinessItemLibrary controllers that this code does not use. The noise makes the files hard to read, produces compiler and IDE warnings, and hides which assemblies the controllers actually depend on. The using lists should be cut down to what each file needs, and the code should still build and behave exactly as it does now.

This generated controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace opens with a broad set of using directives. They include several Fenlalio.CommonLibrary MvcLib sub-namespaces (Actions, ClientSide, Views.Models, Views.ServerSide, Views.ViewModelDefinition), MetaAttributeTypes and EntitiesBase.MetaData. They also include a run of AlneDex.Mvc.Marketplace namespaces for Portfolio, Marketplace, Project and Supplier, plus Community controllers, BusinessItemLibrary.MVC.Controllers, ReferenceData.Mvc.Client.Models, Archive.Client.Models and BLTemplate.Mvc.Models. Several of these are listed twice, which is the clearest sign that the list grew by copying rather than by need.

The cause is the template: it emits a fixed superset of imports no matter what a given controller uses. The result is duplicate-using warnings, a misleading picture of dependencies, and probably more ambiguity risk whenever two of these namespaces define a type with the same short name. I plan to remove the directives nothing in the file resolves through. I will keep the ones the body plausibly relies on: Controllers, Expressions, ViewElements, Elements, Triggers, Views, Services, the Tendering models, ProcurementProcedureProfile.Engine.Mvc, ProcurementProcedureDocuments.MetaModel, CommonBusiness.Mvc and DocumentsManager. I will do the same in the sibling generated controllers and helper files in this project, each trimmed against its own body.

I could instead suppress the warnings or leave the list alone and only fix the generator. Suppressing the warnings hides the problem without reducing the dependencies the file appears to have. Fixing only the generator leaves the checked-in files dirty until they are regenerated. Trimming the files directly gives an immediate and reviewable result. The template probably also needs a look, so that regeneration does not bring the imports back.

The risky part is that removing a using can silently change overload or extension-method resolution rather than simply break the build. An extension method found through, say, a MvcLib.Views sub-namespace could be replaced by another with the same name elsewhere. Type names that exist in more than one namespace matter too. Removing one side of an ambiguity is fine, but I have to make sure the remaining type is the one the code meant to use. Aliases in the sibling files, such as ReferenceData, Marketplace and Archive, need care: an alias is unused only if nothing refers to it by that alias. I also need to keep the region markers intact in the generated sections.

The check is mostly a build. The project should compile with no new errors and with fewer unused-using warnings. Beyond that, the controllers' existing behaviour is what a test should pin down: the actions in these generated controllers should render the same views and return the same results as before. Any existing controller or view tests for the Tendering area should pass unchanged. Because a silent resolution change would not fail the build, those tests matter more than the compile.